The lock-sequence helpers still build their SQL by encoding each value and gluing it into the statement text. That is the last pattern of its kind among the data-access calls being moved to named parameters, and it makes these queries hard to read and inconsistent with the code around them. Reserving and releasing sequence numbers and adjusting action-book record counts after a delete should send their values as bound parameters. Behaviour must not change: the same sequence values, the same count updates, and the same matching of rows by deletion time.

Three methods touch DORNENO_LOCK. The reserve method runs an INSERT … SELECT … ON DUPLICATE KEY UPDATE followed by SELECT LAST_INSERT_ID(), so one round trip both reserves and returns the sequence. It pre-encodes the parent key, item type and minimum with SqlEncode into local strings and splices them in several places. DecrementLockValue lowers RECORDCOUNT, clamped at zero, and lowers LOCKVALUE only when it still equals the sequence being given back. UpdateActionBookLockOnDelete finds the AB_ books that the deleted children belonged to, matching on ITEMREL_DELETED through DateToSql(dtDeleteDate, true), and lowers each book's RECORDCOUNT by its count before dropping the PENDINGITEMCOUNT_ cache entry.

The rest of the data layer is moving to overloads that take the SQL, an index hint, and then alternating name/value pairs. The item-field, global-var and search lookups already use this form. I'll follow the same shape here and pass Db.Index.A1_IX as the hint, as the other converted calls without a more specific index do. I'll name parameters after what they hold: @parent, @type, @minimum, @sequence, @book, @count and @deleted. The reserve statement uses @parent and @minimum twice each and has two statements in one batch, so the connection wrapper has to accept repeated parameter names and bind them across a multi-statement command. I expect it does, because the old text already ran as one batch, but I want to confirm that the parameterised path keeps multi-statement support switched on. The LAST_INSERT_ID(x) trick depends on both statements running on the same connection, so the command must not be split.

The date is the subtle part. DateToSql(…, true) probably produces a value at whole-second precision, and ITEMREL_DELETED is probably stored at that precision too. A bound DateTime would carry its milliseconds and ticks to the server and could fail to match rows written from the same timestamp. So before binding I truncate to the second by removing the ticks below TimeSpan.TicksPerSecond. Building the result with new DateTime(ticks) leaves its Kind as Unspecified. That should not matter for a MySQL DATETIME, but it is worth checking against how the delete timestamp was written. I still need to confirm that the old helper really dropped fractional seconds and did not round them.

The key list sKeys stays concatenated into the IN clause, because it arrives as a prebuilt list and cannot be bound as one scalar. The LIKE 'AB\\_%' literal contains no data, so it stays as it is. The per-row CNT is converted with ConvertNullToInt32 and bound as an integer. The book key and type are bound as strings, and @type is bound again on each update instead of reusing an encoded string from outside the loop.

I also want to check that nothing else depends on these methods producing encoded text, and that iMinimum and iSequence bind with the numeric types the columns expect. Comparing LOCKVALUE=@sequence against a long should be fine. The reserve method reads the result through SqlFirstNum, and that does not change.

Tests should cover these cases. Reserving for a parent with no lock row seeds the value from MAX(IT_SEQUENCE)+1 or the minimum, whichever is larger, and counts only live items plus one. Reserving again increments the value and respects the minimum. Decrementing with the current sequence lowers LOCKVALUE. Decrementing with an older sequence leaves it alone. RECORDCOUNT never goes below zero. A delete whose timestamp has non-zero milliseconds still finds its ITEMREL rows, lowers each book's count by the right amount, and clears the cache entry.